The in-game menu offers only Continue, Restart Level and Main Menu. There is no way to restart the whole chapter from it. Leaving to the main menu also drops the session's stats, so deaths from that run never reach the save. I want a chapter restart in the menu that keeps the session's deaths, and I want returning to the main menu to keep them too.

Today the in-game menu, built in the scene setup, has three rows: Continue at 0, Restart Level at -1 and Main Menu at -2. Main Menu just closes the menu and calls menus.OpenMainMenu(), so nothing stores the session's deaths. I'll add a Restart Chapter row at -2 that calls gm.ResetChapter(). Main Menu moves to -3 and calls PlayerStatsHandler.Instance.SaveStatsOnQuit() before opening the main menu. That reuses the existing save path instead of writing to Save by hand. I'm inferring that ResetChapter also saves the stats and clears the current chapter's count, and I should check that. Because of the new row, the existing main-menu test needs one more UIVertical -1 to reach "Main Menu".

The tests should pin down the saved state. In the main-menu test, after one earlier death, returning should leave Save.totalDeaths at 1. For the restart, I'll cause two suicides, move a little, then pick Restart Chapter. I'll wait until GM is back in the GAME state, then expect Save.totalDeaths and chapterDatas[0].totalDeaths both at 2 and the current chapter death count at 0. The player's X should be back under 0.5, Chapter1 still loaded and the in-game menu closed.